This 3D event view reads its points from GlobalData.SearchEvents. The chart view and the rest of the client work from GlobalData.QueryEventList. So the view can show a different set of microseismic events than the one the user just queried, or one that is stale. It should plot the same query results as everything else.

Right now this view model's event rebuild checks GlobalData.SearchEvents.Count > 0. It then builds one SeriesPoint3D per GridItemEventResult from that same list, and sizes each point by (4 + ML) / 4 * 2 + 0.1. A sibling view model's CreateEventList is also being moved over to GlobalData.QueryEventList. The view subscribing to UpdateSearchEventMessage already says its points are always rebuilt from QueryEventList. Keeping SearchEvents here would leave this scene as the only consumer of the old list, so it would drift from the others. I switch both the emptiness check and the loop source. That is the smallest fix, and it keeps the one-source-of-truth model. Using the message payload instead would make the subscribers behave differently from each other.

The edge cases stay as they are. An empty QueryEventList adds nothing, so when appending is off the scene is left with no events. The magnitude scaling stays unchanged. I still need to check whether anything else reads or fills SearchEvents. A test should populate QueryEventList, leave SearchEvents empty, and check that the points are built from QueryEventList.